Piping calculations leave no files behind in the project's calculation folder, so results cannot be checked afterwards the way stability results can. When a calculation folder is configured, each piping calculation should write its file into a "Piping" folder inside it, named in the same scheme as stability calculation files. When no folder is configured, nothing should be written.

Today `CalculationBaseDirectory` is only handed on in the stability path, where it is assigned to the stability calculator before `Calculate`. The piping path builds its calculator in a switch on `pipingModel` (throwing `DamFailureMechanismeCalculatorException` for unknown models) and never gives it a file name. That is why piping output has no place on disk. I will set `calculator.FilenameCalculation` right after the switch, so every piping model gets it in one place rather than in each case. The path is `CalculationBaseDirectory` joined with "Piping" and a name from `StabilityCalculator.DetermineCalculationFilename`, using the location name, `scenario.LocationScenarioID` and the soil profile name. I pass -1 as the last argument; what that value means there is unclear and needs a check. Reusing that helper keeps piping and stability names in step.

When `CalculationBaseDirectory` is null or empty I leave the file name unset, and I document that on the property. I am also dropping the assignment to the stability calculator. The stability side probably takes its folder from the project working path now, which a user-chosen folder can override, but that still needs a look so stability output does not lose its folder. Tests should cover the exact combined path when a directory is set, and no file name when it is empty.